The core's ExecuteCommand does not handle the PressureHeadVolumeCurve command, so it falls through to the base class. Users cannot open a hydropneumatic tank's pressure against liquid volume curve. The command should open that curve for the tank whose id it is given.

Today ExecuteCommand switches on CommandType and routes the water windows through the action factory. EditPattern gets an optional int, the load builder gets an IDataSet, ThiessenPolygon gets its own action, and anything else goes to base.ExecuteCommand. PressureHeadVolumeCurve has no case of its own, so nothing water-specific answers it. The water action factory now offers GetOpenHydropneumaticTankCurveAction(int tankID). The new action reads the tank's physical fields, runs the engine's gas-law curve and shows the chart. So I only need one case here that casts data to int and executes that action. That matches how the other cases use actionFactory, and the action already keeps its own app state.

The cast is a hard (int) cast, so a caller that passes null or a non-int will throw here instead of failing quietly. The contract is that the caller hands in the tank's id. The action itself handles data the gas law rejects by showing a warning and returning false. I'll extend the summary comment to describe the new command. A test should check that PressureHeadVolumeCurve with an id reaches the factory with that same id and does not fall through to the base class.